When the custom button is released, it raises MouseDown again instead of MouseUp, so code listening for mouse-up never hears it and mouse-down listeners fire twice. A press should raise exactly one MouseDown, one MouseUp and one Click.

The release handler in ButtonUser sets buttonState to mouseLeave and invalidates the control. It then calls base.OnMouseDown(mevent) rather than base.OnMouseUp, which is a plain mistake. Swapping in base.OnMouseUp alone is not enough, though. Click is already raised when the button is pressed, and the base Button raises its own Click on release, so one press would produce two clicks. Skipping the base call would keep the single click, but then MouseUp would never fire, and any release handling in the base class would probably be lost too.

So I will set a private mouseUp flag around the call to base.OnMouseUp and override OnClick to drop the event while the flag is set. I reset the flag in a finally block so an exception from a handler cannot leave Click turned off. Clicks from anywhere else still go through, because the flag is false then. The existing press test should count MouseDown and MouseUp as well and pin all three counts at one after Down and Up.